Clean up small warnings and redundancies in the vehicle steering controllers. There are needless casts on instantiated prefabs, a throwaway local in the reset-direction method, and an unused variable in the gizmo drawing. Behaviour must stay exactly the same, and the compiler and IDE noise should go away.

In TurnController, CreateDirectionMarker casts the result of GameObject.Instantiate to GameObject before calling GetComponent<DirectionMarker>(). Instantiate here probably has a generic overload that already returns GameObject for a GameObject argument, so the cast is redundant and the IDE flags it. I can drop it without changing behaviour. WheelController's CreateDirectionMarker has the same cast, so I'll simplify it there too. That keeps the two copies alike. Each still calls SetVehicle and SetActive as before: true in TurnController, false in WheelController.

ResetDirection assigns car from GetComponent<IVehicle>() and then returns transform.forward through a temporary called steer. Returning the expression directly is clearer, and the assignment to car has to stay. In OnDrawGizmos, the float width is declared but the code I'm working in never reads it, so the compiler warns about it. I'm removing it and leaving the gizmo vectors a, b, c and d untouched. This is a pure refactor, so the only check is that the code builds without those warnings and the direction markers and gizmos act as they did before.